Several helpers in Module1 have names that contradict what they do, and that misleads anyone reading their callers. WriteBuffer frees a byte vector's storage. InsertLinkAfter links a new element before the given position. ReleaseEh has an opaque name for freeing a UIC handle's object and clearing the handle. ConcatenateGd only copies one pointer word. Each helper should get a name that states what it does, and every caller and comment should match, so that code like the vector teardown and the list iterator lookup can be trusted at a glance.

The teardown routine reads the start word at +12 of the object. If that word is nonzero, it passes the allocator at +8, the start, and the difference between the +20 word and the start to WriteBuffer. The doc comment on that helper already says it frees a byte vector's storage, and its body is just a delete. InsertLinkAfter's summary says it links a new element in before position, as OFList inserts. ReleaseEh deletes the held object and zeroes the handle. ConcatenateGd copies the owning pointer word from source to destination. In every case the name is what is wrong, not the behaviour, so I rename and leave the bodies alone.

The new names are FreeBuffer, InsertLinkBefore, ReleaseUicHandle and CopyBlockWord. Each follows its summary. I considered adding wrappers that keep the old names, but that would keep the misleading names alive. A straight rename is cheap because the compiler reports any caller I miss.

All call sites have to move together: the vector teardown, ReleaseUicOwner, GetListIteratorAt, and NativeStd's CopyFrom. The comments that name the helpers change too, including the one saying a second teardown call skips the free, and the one in GetListIteratorAt about what _Iter receives. Other callers in the project probably exist, and the build will find them. Behaviour does not change. A test should pin down that GetListIteratorAt still returns a link placed before position, that teardown with a zero start word only zeroes the three words, and that CopyFrom copies the single word.